Several small methods in GameDefine keep throwaway local variables: an unused null initializer, a temporary query string, a temporary device-ID string. These add noise without meaning. The methods should read as single direct expressions that return exactly what they return today.

Right now the server list URL getter builds a "?vs=" query with a random number from UnityEngine.Random.Range(1, 10000). It stores that in a local called text, then concatenates it onto ResourceWebPath plus the ServerList path. GetDeviceID is noisier: it declares result as null, puts SDKSender.GetDeviceId() into text, overwrites result with SystemConfig.StringToUTF8ByteArray(text), and returns it. None of those locals is used twice, so I can inline each into one return expression.

The comment about the random query value should stay. The cache-busting behaviour is unchanged, and the range stays 1 to 9999. Evaluation order now reads ResourceWebPath before calling Random.Range, but the URL text is identical in form. GetDeviceID still calls the SDK once and converts the result. Whatever a null device ID did before, it does the same now, because the call and its argument are unchanged.

The same cleanup is happening in other UI and manager classes. There is nothing else to update. A test only needs to confirm that the URL still matches the same prefix with a vs value in range, and that the returned bytes equal the UTF-8 of the SDK's ID.